In the Box cloud storage lookup, LookupCategory resolves the feed into a throwaway local `f` and then copies it into `feed`. The redundant variable makes this lookup harder to read. It should assign the feed directly while keeping the same refresh-on-miss and missing-feed error behavior.

Right now LookupCategory gets the data root through InitDataRoot. It calls GetFeed(feed_name), and if that returns null it refreshes the root and tries again. The result goes into `f` and is then copied unchanged into `feed`. Nothing else reads `f`, so the second variable only adds noise. I'll fold the null-coalescing expression straight into `feed`. I don't want to restructure the refresh logic or pull it into a helper, because this is a readability cleanup and the behavior has to stay the same.

The edge cases are the same as before. If both the cached lookup and the refreshed lookup return null, `feed` is null and the MissingException is still thrown with the "Feed missing" message. The category lookup below, with its own refresh fallback, is untouched. No other files change alongside this one. No new test is required here. The existing lookup tests should pass unchanged, including the one that expects a missing feed to throw after a refresh.